Some local variables in the map view code-behind have cryptic names that do not say what they hold. These are the marker's stored image point and the scroll offsets computed when zooming around the mouse. Give them descriptive names so the zoom and marker-positioning logic reads clearly. Behavior must not change.

In the marker-sizing loop, the pattern match on el.Tag binds the element's original image point to a variable called ogg, which then centres the ellipse with Canvas.SetLeft and Canvas.SetTop. In the zoom handler, after MapScroll.UpdateLayout, the target offsets that keep the world point under the mouse are stored in ndoW and ndoV and passed to ScrollToHorizontalOffset and ScrollToVerticalOffset. The names are unclear. "W" and "V" also make a mismatched pair, since one is horizontal and one is vertical, and that invites mistakes in later edits.

I rename them to origin, newOffH and newOffV. These match what the German comments already describe: the original image points, and the new offsets that keep the point under the mouse. This is a rename confined to local scopes. The arithmetic, the call order and UpdateMarkerSizes stay untouched, so nothing else in the project needs to change. I should check that neither new name collides with an existing member or local in those methods. A test would only need to confirm that zoom-to-mouse and marker placement behave exactly as before.